In ZapatillaUnl, the code that resets the shoe back to its start and re-tags it "Zapatilla" uses a doubly nested cast of transform to Component just to set the tag. The reset should read plainly and still apply the same tag, without this noise.

There are two reset paths in ZapatillaUnl. One clears isMoving, restores originalPos and originalQuat, and retags. The other does the same inside a coroutine before waiting one second. Both set the tag through ((Component)((Component)transform)).tag. Transform already derives from Component, so both casts are no-ops. Nothing changes at runtime. The casts only hide what the line does, and a reader may wonder if some other type's tag is involved.

I'm writing transform.tag = "Zapatilla" in both places and not adding a shared helper. It's a single assignment, and the surrounding reset lines are also duplicated, so pulling out just this line would be an odd place to start. The tag string and the order of the assignments stay the same. No other code needs to change. Any test should check that after either reset the object is tagged "Zapatilla" and is back at its original position and rotation.